Trimming a route in ClearanceRouter breaks when one of the two indices handed to TrimRoute is -1, which probably means "no line found". A -1 on either side should yield an empty trim request rather than an error or a bogus vertex.

Today TrimRoute always builds a SegmentRequest in Trim mode holding one NonPolygonVertex. That vertex is made from getRouteLine(route, firstIndex) and getRouteLine(route, secondIndex), and the route is passed as both owners. Nothing checks the indices first. When a caller passes -1 for either one, getRouteLine is handed an invalid index. I still need to look at getRouteLine to see whether that throws or quietly returns the wrong line, but neither result is acceptable.

My fix is to keep the SegmentRequest in Trim mode and give it an empty Vertex array whenever firstIndex or secondIndex equals -1. This keeps the return type and mode the same, so callers still get a request back, just one with nothing to trim. I check only for -1, not every negative or out-of-range value, because -1 is the sentinel value in question.

Tests should cover three cases: -1 first, -1 second, and -1 for both. Each should return a Trim request with zero vertices and never call getRouteLine. A separate test should confirm that two valid indices still produce exactly one vertex.